Many forms in the Torbeto.Sim.Interfaz.Inm area carry stale using directives. They point at SIMBio, AcroPDFLib, web service proxies and other modules that the forms no longer use. Trim each file's usings to what it really references, so that dependencies are honest and the code is easier to untangle.

This file imports Torbeto.Sim.SIMBio, AcroPDFLib, Torbeto.Sim.Interfaz.ws.SIMSeg, Torbeto.Sim.Interfaz.Extranjeria and Torbeto.Sim.Interfaz.GuardaImagenesServicioWeb. As far as I can tell, nothing in the form body resolves a type through those namespaces any more. The form still relies on the entity and common layers, Crystal Reports, System.Net.Mail, the QR code libraries and System.Drawing.Imaging. Those stay. I am doing the same cleanup across the other Inm forms, where SIMBio, report, biometric and service namespaces hang around in the same way.

I only delete directives and never touch code. The reason is that an unused using costs nothing at runtime but hides which assemblies a form really needs, and that blocks dropping project references later. The risk is an extension method or a type name that resolves only through one of these namespaces. A clean build of the whole solution is the real test, and it has to compile with no new errors. One more thing still needs a look: a name that now silently resolves to a different namespace.